The ladder instruction with three operands (A, B, C) has three problems. Each repaint allocates a new font and brush for every string it measures or draws, and these are never released, so GDI resources pile up on long editing sessions. Operand address validation throws when an address is empty, here and in the other instruction classes that share the same check. Renaming a tag updates only the first operand that uses the old address, so a tag used in two slots ends up half-renamed. Drawing should release what it allocates, an empty address should simply not be rejected, and every matching operand should be renamed.

The drawing routine builds a new Font("MS Sans Serif", i_FontSize) inline in every MeasureString and DrawString call, and a new SolidBrush in every DrawString, black for names and CommonConstants.ColorOperandVale for values. None of these is disposed. The StringFormat in drawFormat is replaced several times with a fresh instance, and the old one is left to the finalizer. BluePen1, in the block that already disposes aBrush1 and aBrush2, is not disposed, and neither is BluePen at the end. The output is correct, but on a canvas that repaints often this wastes GDI handles.

Every call uses the same font size and only two brush colours, so I create one font, one black brush and one value brush right after i_FontSize is settled. Every inline construction then uses these, and I dispose them at the end of the method. For drawFormat I keep the existing flow of replacing it, but I dispose the previous instance before each new assignment and dispose the last one at the end. I considered wrapping each StringFormat in its own using block. That would mean restructuring a long method whose later sections reuse drawFormat, including setting its Alignment again in the value branches. A try/finally around the whole body would also cover exceptions during drawing. For now I keep the change mechanical, and I may wrap it later. I also add the missing BluePen1.Dispose() and a BluePen.Dispose() at the end. BluePen starts as null, so I need to check that every path assigns it before this call. If one does not, the call needs a null guard.

IsOperandAddressValid indexes [0] on _strAddressRegA, B and C directly, so an empty string throws IndexOutOfRangeException. The doc comment even says the address must be non-empty. I add a Length > 0 check before each index. The decision that matters is what an empty address means. It has no first character, so it cannot be a 'U' system tag or an 'N' special tag, and the check passes it instead of rejecting it. I update the comment to say so. The same pattern exists in the sibling instruction classes: one checks only A with both letters, one checks A and B as separate 'U' and 'N' lines, and another uses this._strAddressRegA. All of them get the same guard.

UpdateTagInfo_LadderInstructions chains the A, B and C tests with else-if, so when the old address appears in more than one operand, only the first in A, B, C order is rewritten. Changing B and C to independent if statements renames every match. Each test compares against strOldAddress, not against a field that was just rewritten, so renaming A cannot change whether B or C matches. I rewrite the doc comment to describe the new behaviour.

For edge cases in drawing: the value branches reuse the current drawFormat and only change its Alignment, so they must run before the final disposal. They do, because disposal sits after the last operand C branch. The shared font has to be created after both font-size branches have run, otherwise the screen-width adjustment would be lost.

Tests should check that IsOperandAddressValid returns true when one or more addresses are empty, and false when any non-empty address starts with 'U' or 'N', in each affected class. For renaming, set A and C to the same address, rename it, and assert that both addresses and both tag names changed while B stayed the same. For drawing, repeated calls should not grow the process GDI object count, and rendering should look the same as before.